Today a caller has to know and supply the COM port of the SNAP radio stick by hand. I want the library to find the stick on its own: the first FTDI SNAP Stick 200 or 220 whose port can actually be opened, or nothing if there is none. It should also allow a port to be named through an environment setting, so that machines without Windows or without a real stick, where a helper script stands in for it, can still run the link, the example program and the tests.

The stick class can already list the available COM ports, and it has constants for the FTDI vendor and the two SNAP Stick product IDs, but nothing ties a physical device to its port. I plan to query WMI's Win32_PnPEntity for entries whose DeviceID contains the FTDI vendor. For each one I keep it only if the DeviceID carries SNAPSTICK_200 or SNAPSTICK_220, and only if its Name ends with one of the available port names in brackets, for example "(COM3)". Matching against that bracket suffix, rather than reading the port from the registry, means a stick whose port is missing from the available list gets skipped. That is the same as "can be opened". Probably I should use EndsWith with the brackets included, so that COM1 never matches COM10. Null DeviceID or Name values need to become empty strings.

When FENREVEL_SNAPSTICK_PORT is set, it takes priority and its value is returned as is. Off Windows there is no WMI, so in that case the method returns null. The Python helper needs a similar non-Windows path. A test should cover the environment override and the case with no stick.